A task set to run once a day keeps being treated as due again on the same day after it has already run. It should run once per calendar day: if it finished today, its next run should be the start of tomorrow; otherwise it should be due now.

For RunCount.Once the code builds today's date at 23:59:59. It only pushes the next run to tomorrow, again at 23:59:59, when that end-of-day time is earlier than LastRunTime. A finish earlier today is never later than today's 23:59:59, so the tomorrow branch almost never fires, and the task keeps falling through to the else branch, which probably makes it due immediately. The check is really asking "did it last finish in the future?" rather than "did it last finish today?".

I'll anchor on today at 00:00:00 and use <=, so any LastRunTime from midnight on counts as today. That includes a stored value that is only a date, with its time at midnight. The rescheduled time becomes tomorrow at 00:00:00, so the task is due as soon as the day turns, not at the last second of the next day. The comment needs to match this.

Timestamps written to the database now keep their time of day through TO_DATE. If LastRunTime is read back from there, which I'd still confirm, the comparison gets a real finish time.

Tests should cover three cases. A finish earlier today should give tomorrow 00:00:00. A finish exactly at today's midnight should also give tomorrow. A finish yesterday should go to the due path.